Several test classes each carry their own private copy of the same two helpers. One picks a free loopback port by briefly opening a listener. The other steps host frames while waiting for a network answer. The copies have drifted. One waits up to 1000 frames with a 5 ms sleep and never passes a frame time. Another waits up to 500 frames with a 10 ms sleep and takes an optional frame time. The file server builds its port probe inline. I want one shared version of each helper that all these tests use, so network tests behave the same way and a future fix lands in one place.

This test class defines a private `FreePort` that starts a `TcpListener` on loopback port 0, reads the port it was given, and stops it. It also defines a private `Wait` that calls `Host.Run` with a lambda that sleeps 5 ms and then checks the condition, for up to 1000 frames. The download tests keep their own `Wait`, which checks first, sleeps 10 ms only on failure, and runs up to 500 frames at a caller-chosen `dt` (default 1/30). The `FileServer` constructor repeats the port probe inline. So there are three copies of two ideas that differ in subtle ways.

I'll move both helpers onto `TestKit`, which other test files already use through `TestKit.TempDir`. `FreePort` moves over unchanged. For `Wait` I'll base the shared version on the download tests' form: check first, sleep 10 ms, keep `dt` with the same default, and add a `frames` parameter that defaults to 500. I prefer that to copying this file's 1000-frame version, because most callers expect 500. The two calls here, the Lua `LuaSend` echo-and-closed-port test and the video `initEvent` test, pass `frames: 1000` so they keep the longer budget they had. Two things still change for them. They sleep 10 ms instead of 5, so their wall-clock ceiling roughly doubles, which is harmless for a timeout. They now also pass an explicit `dt` of 1/30 to `Host.Run`, where before they passed none. I need to check that this matches whatever `Host.Run` used by default, or at least that nothing in these two tests depends on frame time. Checking before sleeping also returns one sleep sooner when the condition already holds.

With the helpers gone, this file no longer needs `System.Net.Sockets` or `System.Threading`. It still needs `System.Net` for `HttpListener`. The download test file likewise drops its own `Wait` and its `System.Net.Sockets` import, and calls `TestKit.Wait` directly, including the call that passes `0.5f` as `dt`. Its `Run` helper now forwards to the shared version. `TestKit` gains the imports it needs for both helpers.

No new test is needed, because the existing tests are the check. The echo test should still see "Login" with the 80-character body and nil from the closed port. The video test should still reach "ready first " and the PLAYING and PAUSED states. The download tests should keep their current behaviour under the shared 500-frame default.